The LINQ-to-SQL master/detail grid form works under .NET but fails in several ways under Mono. Editing a cell in the ABOGC customer, order or order-detail rows never enables the Save buttons. Pressing Delete removes rows without the usual deleting/deleted checks. Changing the selected customer or order can throw when the child grids are switched to shorter or empty lists. Rebinding after adding or dropping customers can also fail. The navigator's Save item does nothing. The form should behave the same on Mono as on .NET so the sample can be run there.

Right now the Save buttons are enabled from the CurrentItemChanged handlers of the three binding sources. Each handler checks blnFilled, the "ABOGC" key in the current row, and the grid's IsCurrentRowDirty. Under Mono, IsCurrentRowDirty stays False after a cell is edited, and no CurrentItemChanged fires when the grid writes the value back to the item. So the condition never passes. I can't change that behaviour in Mono, so I will hook CellValueChanged on all three grids and call the matching CurrentItemChanged handler directly. While that call runs, a form-level flag (blnCellEdited) is set, and each dirty test becomes "IsCurrentRowDirty OrElse blnCellEdited". The flag is reset right after the call, so normal .NET events keep their old meaning.

Deleting rows has a similar gap. On the Delete key Mono removes the selected rows without raising UserDeletingRow or UserDeletedRow, and the existing handlers for those events are what guard deletes. In a KeyDown handler shared by the three grids I will take a snapshot of the selected rows, skipping the new row. Clearing the selection stops Mono's own delete from removing anything. For each row I then raise OnUserDeletingRow with a cancel-args object. If it isn't cancelled, I remove the item through the grid's BindingSource at the row index and raise OnUserDeletedRow. Those On* methods are protected, so I call them through reflection rather than subclassing the grid, because the grids come from the designer. One thing to check is that removing rows one by one keeps the later row.Index values valid. Each removal re-indexes the rows, so the index of a row from the snapshot should still point at it. Another is that each grid's DataSource really is a BindingSource; the cast assumes it is.

The master/detail crash comes from Mono swapping the child list when the parent row changes while the child CurrencyManager keeps its old position. If that position is past the end of the new list, it throws. The clean fix would sit in Mono itself. From this form, all I can do is handle CurrentChanged on the customers and orders binding sources, which run before the swap. There I set the child managers' private "listposition" field to 0, or to -1 when the new list will be empty. The list sizes come from cust.Orders and the first order's OrderDetails. Setting Position through the public API won't work, because it clamps against the old list. Reflection on a private field is fragile, but it matches what Mono needs.

The two rebind paths, after adding and after dropping customers, assign a new context's Customers to CustomersBindingSource.DataSource. Mono expects the current row to exist in the next list. Calling MoveFirst before the assignment puts the position at a row that will be valid. If the customers list is empty, that edge case still needs a look.

Last, btnUpdateOrder_Click also handles CustomersBindingNavigatorSaveItem.Click, so the navigator's save button runs UpdateNewCustomerObjects the same way the button does.

Tests should run on both Mono and .NET. Editing a cell in each ABOGC grid must enable Save. Editing non-ABOGC rows must not. Pressing Delete must respect a cancel from UserDeletingRow. Moving from a customer with many orders to one with none must not throw. Adding and then dropping a customer must rebind without errors.